The trigger deadzone view model exposes the saved-info-bar state under a second name, `IsProfileApplied`. It is a thin alias over `IsSavedInfoBarOpen` from the shared profile base. The stick curve control has the same kind of alias, `IsApplied`. Two names for one piece of state make the code harder to follow. The wanted outcome is that every page uses the base class's single saved-info-bar property directly, with unchanged behavior.

Right now `IsProfileApplied` in `TriggerDeadzoneViewModel` only forwards get and set to `IsSavedInfoBarOpen` on `CustomProfileBase`. It is used in two places. `Reload` sets it to false. The write command's success branch sets it to true through `owner` when `result == 0`. Because the alias adds nothing, I can delete it and write `IsSavedInfoBarOpen` at both call sites. That keeps the behavior identical: the bar is hidden on reload and shown after a successful write, and the profile-applier call for non-default slots stays where it is. I'm doing the same cleanup for `IsApplied` in `StickCurveControl`, so both pages read the same way.

The alternative is to keep the aliases and make them the public names everywhere. That would just hide the shared base property again. What still needs a look is any XAML binding or other code that refers to `IsProfileApplied` by name. Those would probably fail silently at runtime, so each one has to be repointed to `IsSavedInfoBarOpen`. A test should check two things: reloading closes the info bar, and a zero result from the write opens it.